When a PGN is added to the raw-data transmitter with a priority other than the default, the frames still go out with the default priority and the grid does not show the chosen value. The requested priority should be used in the transmitted CAN ID and displayed in the grid.

The existing test adds PGN 65280 with priority 6 and expects ID 0x18FF00FE. Priority 6 is probably also the default, so the test cannot tell whether the argument is honoured. In the method that adds an outgoing PGN, the priority is passed to Add_PGN_Out, and CustomRepRate and IsActive are set afterwards. However, pgn.Properties.Priority is never assigned. My guess is that the ID builder and the grid both read that property and so fall back to its default.

The smallest fix is to set pgn.Properties.Priority = priority next to the CustomRepRate assignment. Add_PGN_Out may have other callers, so I would rather not change its behaviour without looking at them first. The test should switch to priority 3, which differs from the default. It should check that the frame ID is 0x0CFF00FE, with 3 in the priority bits, and that grid cell [12, 0] reads "3". The existing checks on the data byte and on XML saving stay in place.